In the platoon instanced drawer, the code that fills in the terrain and trench values for the material properties uses two locals named `num` and `num2`. From their names you cannot tell which is which. It is easy to swap them when assigning `terrType` and `trenchType`. Rename them so the code reads clearly, with no change in behaviour.

Right now the method sets `num2` to 1 when the platoon is in cover and the forest-terrain affect is active, and to 2 for urban terrain. It sets `num` to 2 for a Prepared trench and 1 for a Hasty one. Both then go into the `PlatoonProperties` initializer, crossed over: `terrType = num2`, `trenchType = num`. The mapping is correct, but the names hide it. Anyone editing this block has to trace each branch to see which local feeds which field. I'll name the locals `terrType` and `trenchType` after the fields they fill. Then the initializer reads `terrType = terrType` and no longer looks crossed. Inside an object initializer the left side binds to the member, so this compiles cleanly.

The conditions, the values and the default of 0 all stay the same, so the shader inputs are identical. I'm doing the same renaming in the light component's `num`/`num2` locals. A test only needs to confirm that forest, urban, hasty and prepared cases still produce the same `terrType` and `trenchType` as before.